The test harness's header comment says a fresh start puts every static back as at process start, but it does not say when the PlayFab accounts are cleared. Readers could think Restart wipes them too. The comment should state this plainly, and the harness file should carry no stray imports.

Harness is the entry point every test reads first. Its header says a fresh start resets every static. The Restart comment says PlayerPrefs and the PlayFab accounts survive a restart, because the accounts live on the server. Read together, the two comments leave unclear when the backend's accounts are cleared. In fact only constructing a new Harness gives a clean set of accounts. Restart keeps them, like a phone relaunching the app. I will add that to the header so the two comments agree. I will not add a separate note elsewhere, because the header is where the lifecycle is already described.

While in the file, I will drop the unused System.Collections.Generic import. I will also rewrap the Restart comment, whose first line runs longer than the rest. Neither touch changes behaviour. In the lobby test I will stop taking the guest name suffix at a fixed offset of 12 and take its last four characters instead. That way the assertion on LabelName1 does not depend on how long the guest id is.